Several test fixtures each build their own copy of the scene's message popup under PopupsRoot, and the copies have drifted. Some add the spinner component that Hide expects and some do not. Some deactivate the host while it is assembled and some do not. I want one shared builder that all tests use, so a popup-related test cannot fail just because its local fixture differs.

This fixture has its own private BuildMessagePopup. It creates the host through Under("PopupsRoot", "MessagePopup"), adds the labels, icons and panels the behaviour looks up, puts a WaitingPopupPopupBehaviour on "Popup" and registers a "default" MessagePopup with a SoundConfig. Other test classes hold near-identical versions. One of them never adds the spinner and never deactivates "Popup". Another scales the background. Some tests even reach into AccountTests.BuildMessagePopup. Keeping these in step by hand is what has gone wrong.

I'll move a single public version into GameRun, since every test already depends on it for Start and Until. It will deactivate the host before building, so the behaviour wakes only after its popups list is set. It will include the spinner and return the behaviour. Then I delete this copy and the others and point callers at GameRun.BuildMessagePopup. Any call sites in this file that still use the bare name need a look. A test should confirm that Show and Cancel work on the shared popup and that Hide finds its spinner.